The external-object wrappers, such as SdtExcelPos, still declare themselves in EldeRen.Programs and depend on EldeRen.Application and EldeRen.Utils. Generated programs and the runtime expect the GeneXus namespaces. These wrappers should live in and reference GeneXus.* so they compile and resolve together with the rest.

SdtExcelPos wraps an OfficeOpenXml.ExcelPos, sits in EldeRen.Programs, imports EldeRen.Application, and derives from the fully qualified EldeRen.Utils.GxUserType and EldeRen.Utils.IGxExternalObject. The sibling wrappers need the same correction. SdtExcelRow, the Migrate mail and SMTP types, the Redis client info and the Excel package, worksheet and cell classes all carry the same EldeRen prefixes. Fixing one file alone would leave types split across two namespaces. Cross-references like SdtMigrateSMTP.send taking EldeRen.Programs.SdtMigrateMail would then fail to resolve.

I want a plain rename to GeneXus.Programs, GeneXus.Application and GeneXus.Utils, with the fully qualified base types rewritten too, not just the using lines. Adding using aliases would hide the mismatch instead of fixing it. The class body and the ExcelPos_externalReference field stay untouched. Afterwards I should search the whole project for any leftover "EldeRen" token. A build of the wrapper set plus a check that generated code binds to GeneXus.Programs.SdtExcelPos would confirm the rename.